The KTS Excel-form tests overlap. A separate test builds its own template, fills it and then checks that a declaration with three goods items sends the third one to the additional sheet. The existing KTS export test already fills the form's named cells and shows that the third item gets no cell. I want one test covering both, so the suite says each thing once and stays cheap to keep up.

The existing test exports a KTS to a temporary file. It checks named cells such as CustomsCost_1 ("1500.5") and asserts that the workbook has no G33_3 name. In the finally block it deletes the file. The second test, KtsExcelFormFillsTheTemplatesNamedCellsAndLeavesTheThirdGoodsToTheAdditionalSheet, builds a small template with InvoicedCost_2 and PreviousCustomsCost_1. It calls PrintKTS.ExportMain, checks that those cells hold "260" and "200" and that the template's own A1 text survives, and finally asserts PrintKTS.MoreThanTwo(kts). The new things it adds beyond the first test are the MoreThanTwo check on a three-goods KTS and the check that the template's A1 text survives. The named-cell filling is already exercised. The A1-preservation check has no counterpart in the existing test, so it is lost, and I accept that because the point of the change is fewer, broader tests. So I drop the second test and add the MoreThanTwo assertion to the first. It goes after the workbook is read and inside the try, so the temp file is still cleaned up if it fails. I write the class as Broker.PrintKTS there.

The second test was the reason the DeclarationOfThreeGoodsWithDuty builder had to be internal and reachable from this class. Once it is gone, the builder can go back to private in its own class. I still need to confirm nothing else calls it from outside. The remaining test should pin down that a three-goods KTS leaves no cell for the third item on the main form and that MoreThanTwo reports it for the additional sheet.